The database mappings under Lannoto.Contracts.Data.Config.DatabaseMappings no longer compile. CdpAppConsistency, CdpMaxFrequency and TemplateAppliedStatus are now ambiguous between imported namespaces. The mappings must keep using the shared-contracts types so the project builds and persisted values map correctly.

This file imports several whole namespaces: WelleRix.Contracts.Dto.Enums.Common and the Lannoto.Vmb.SharedContracts BackupData, Cdp and Config namespaces. It refers to CdpAppConsistency, CdpMaxFrequency and TemplateAppliedStatus by their short names. The same names now exist in more than one imported namespace, so the compiler can no longer pick one. TemplateAppliedStatus is probably now defined in WelleRix.Contracts.Dto.Enums.Common as well. The Cdp enums likely collide with a same-named type from another import. I still need to check which one.

I could fully qualify every use, or drop a using directive. But the file needs members from every one of these namespaces, and qualifying each reference would clutter the mapping code. A using alias directive outranks namespace imports, so one alias per name settles the ambiguity in one place. I bind the Cdp enums to Lannoto.Vmb.SharedContracts.Data.Cdp and TemplateAppliedStatus to Lannoto.Vmb.SharedContracts.Data.Config.

The risk is binding to the wrong enum. The HostManagement code aliases TemplateAppliedStatus to the WelleRix type instead, so I have to confirm that every use here really means the shared-contracts one. If member names overlap, a wrong alias could compile and still map values wrongly. A test should round-trip each value of these three enums through the mapping.